The clipboard import parsers for interface tables (foreign key columns, key columns, parameters, tables, triggers, data lineage processes and others) each truncate incoming values with hard-coded magic numbers, mostly 500 for schema, name, column, path and key-name fields and 100 for object-type, subtype and language fields. These widths repeat across many services and can easily drift from the real column sizes in the interface tables. I want the common 500 and 100 limits expressed once, under a shared name, so every parser truncates consistently and a later change to a column width means editing one place. Truncation behavior must stay exactly as it is today.

In the foreign-keys-columns parser, each clipboard row is split into attributes and walked with a pre-incremented index. Each field is taken only if the index is still within the attribute count, otherwise it is null. Schema, table name, column name, column path and key name go through ShortenedString with a limit of 500, sometimes after GetStringOrNull. The two object-type fields use 100. ColumnPairOrder is parsed as a nullable int, and Description is not capped at all. The sibling parsers repeat the same pattern with the same literals.

The problem is not wrong behavior. The same two column widths are written as bare numbers dozens of times across the import services, and nothing ties them to the database columns they protect. To keep things consistent, I reference named constants, MAX_COLUMN_SIZE_500 and MAX_COLUMN_SIZE_100, in place of the literals. They probably belong on a shared base class or helper that already exposes ShortenedString, so every service can see them without qualification. I still need to check where ShortenedString lives and put the constants beside it.

A more abstract option would be per-field constants, such as a schema-name length or an object-type length, or reading the sizes from model metadata. That is a bigger change than this cleanup needs, and it would mean deciding what each field's true width is. Naming the two values as they already are keeps this a pure refactor. I deliberately leave the other limits as literals: 10 for KeyType and ParameterMode, 250 for Datatype, 850 for external IDs and 1000 for ProcessExternalId. Those appear once or twice with different meanings, so folding them in now would widen the scope.

The edge cases to watch are the index order and the null handling. Neither changes. I only swap the second argument of ShortenedString and keep GetStringOrNull exactly where it already is. I keep the index passed on to ReadCustomFieldsDataFromClipboardData untouched, so custom fields still start after Description. The same substitution has to happen in the keys-columns, parameters, tables, triggers and data-lineage parsers, and probably in further import services. I should search for any remaining ShortenedString calls with 500 or 100 so none are missed.

Tests should pin down that behavior is unchanged. A value longer than 500 characters in a name or schema field is cut to 500. A value longer than 100 characters in an object-type or language field is cut to 100. Short values pass through intact. A row with fewer attributes than fields leaves the trailing fields null, and ColumnPairOrder stays null as well. Finally, custom fields are still read from the same starting position.